In the typewriter dialogue reveal, sprite tags written in the shorthand form (name followed directly by '=') are not hidden until their turn and pop in early. Sometimes the text after an inserted attribute gets mangled. Also, once the full text is shown, the revealed character count stays below the text length. Sprites should appear in step with the text, and the finished state should be consistent.

The tag scan sets tagName only when the character after the name is a space or '>'. A tag like <sprite=...> ends its name with '=', so it never gets a name. Sprite handling then skips it and the hidden attribute is never inserted. Adding '=' as a name terminator fixes this in the scanner itself, without special-casing sprites. Once the hidden attribute is inserted at markUpEnd, characterPosition is moved forward by the attribute's length from wherever it already was, not from the tag's end. If it was not sitting at markUpEnd, it can land inside the tag or the inserted text and reprocess it. I'll set it directly to markUpEnd plus the attribute length.

Separately, the branch that writes the whole of m_text to m_dialogueText leaves m_charCount where it was. The counter then still looks unfinished, which probably affects later completion checks. I'll set it to m_text.Length there. Tests should cover: the shorthand and spaced sprite forms both hidden, one insertion per tag with surrounding text intact, and m_charCount equal to the length after completion.